The min/max fieldbus value edit handler is cluttered with explicit decimal casts that add nothing and make the comparisons harder to read. Along with similar redundant casts elsewhere in the configurator, they should go, without changing how edits are accepted or rejected.

Today the handler casts newMinIntegerValue to decimal before comparing it with selectedRow.MaxFieldbusValue or MinFieldbusValue, and casts it again before assigning it. The value is probably already decimal, or at least implicitly convertible to decimal, so the compiler inserts the same conversion anyway. The casts are noise. The behaviour I must keep is the one the comment describes: when the row has no maximum, the lifted comparison yields false and the edit is rejected. Dropping the cast leaves the lifted nullable comparison in place, so a null bound still rejects the edit in both the min branch and the max branch. The same cleanup applies to the IConfigurationValidable cast before IsActive and to the CheckObjectInfoArgs cast on info.CheckInfo, which are probably redundant too.

I am not touching the variable naming, even though it is odd that newMinIntegerValue also feeds the max branch. A test should pin down several things. A new minimum below the maximum is accepted and sets HasChanges. A value that is not below the maximum is rejected. A null maximum or minimum rejects the edit in each branch.